The topology test covers child nodes of a channel but never checks how the topology answers when asked for a system tag that no loaded DTM has. A caller should get nothing back in that case. Pin that behaviour down before it regresses.

The test builds an IFdtTopology object through the frame object manager from the channel's DtmSystemTag. It then counts the DtmSystemTag entries that GetChildNodes returns under the channel path, before and after RemoveDtm. Nothing exercises GetDtmForSystemTag, and least of all with a tag that matches no DTM. Whether the implementation returns null, throws, or hands back some unrelated DTM in that case still needs a look. The expectation I want to fix is null.

The cheapest place to pin this is the existing test, right after the topology object is created. A freshly generated Guid string cannot match any system tag the frame has handed out. That makes Assert.Null on GetDtmForSystemTag with it a clean miss case that needs no extra setup. If the implementation currently throws or returns something else, it has to change to return null for unknown tags. The existing child-node assertions stay as they are.